The limit test in LimitJobTests covers the customer's credit line, her cash-credit limit against gold, its drawing power, the debits within and beyond it, and the gold revaluation. It says nothing about a gold loan limit. So the path where a limit against a security line is entered and passed, and her gold is then recorded against it, is untested. We want the test to go on into that gold loan. It should check the limit's stock value and drawing power, that gold cannot be entered before the limit is passed, that it is accepted and read back after, and that the credit line's used amount grows.

Today the test ends after the revaluation. The gold's value is 70000, and re-reading the cash-credit limit gives amount 60000, stock value 70000 and drawing power 63000. The header comment describes that flow only up to the refused debit, not the revaluation. Nothing goes through bLimit as a fresh insert against a security line, and nothing touches bGoldSecurity. The sequence I want pinned down is this: a gold loan limit is entered, its gold can only be recorded once the limit is passed, and passing it draws on the customer's credit line.

I'll extend the same test method rather than write a new one, because it already has the state this needs. That state is the account adv, the day's gold rate, custNo, and the lineBack credit-line object. I build a bLimit of 40000 at a 25% margin, with security code 1, credit line 1 and security line 1, dated on LoanJobTests.WorkingDate. EffectiveDate and RenewalDate are the fields where this matters. I set them as yyyy-MM-dd text, as the date boxes would supply them, because FillRs probably compares the stock dates it copies from them against "". A Date value there could break that comparison. This needs a look when I run it.

After the insert I expect StockValue to equal the amount, 40000, and DrawingPower to be 30000, which is 40000 less the 25% margin. Then I create a bGoldSecurity for adv and the new LimitNumber. IsValidGoldMain should return False while the limit is unpassed. ErrorStr should be the Msg0599 common-resource message followed by "|". I build the expected text through GetBusinessMessage rather than hard-coding it, so the test doesn't depend on how the resource is worded.

Next I pass the limit with LimitAuthorisation at node 2. IsValidGoldMain should then succeed with found False, since no gold exists yet. I fill in 12 g gross, 10 g net, the day's rate, a total of net weight times rate, 2 items and the category ORNAMENTS, then insert. A fresh bGoldSecurity for the same account and limit should report found True and read back 10, 6000 and 60000. Reading from a new object shows the row was really stored, not just left in memory. Stating 6000 outright for the rate assumes the earlier rate setup gives that value, and it does, given the 60000 total.

Last, I re-read the credit line through lineBack.GetRecord(1, custNo) and expect UsedAmount to be 90000. My reading is that the earlier cash-credit limit accounts for part of that and this 40000 limit, once passed, for the rest. If the figure comes out different, the way Pass charges the credit line needs a check. I'll also extend the header comment to describe the revaluation and the gold loan step.